When a static holds an array of the game's own objects, the copy we keep still points at the same element objects. The game can then change those elements in place, and our saved value changes along with them. A static's saved value should stay as it was when taken, so restoring it brings back the original elements.

Right now Copy handles an Array with a plain array.Clone(). That is a shallow copy, so every slot in the copy still refers to the same element object as the live array. For strings, Unity objects or value types this is fine. For reference-type objects from the game's own assembly (checked against typeof(dataContainer).Assembly) it is not, because the game mutates those in place. The default branch already treats a lone game object as something to make anew. An array of them needs similar care per element.

After cloning, I walk a one-dimensional copy and replace each element that is a game-assembly object, but not a UnityEngine.Object, with a MemberwiseClone of it. I call MemberwiseClone through reflection because it is protected. I keep the current field values rather than using Activator.CreateInstance as the default branch does, since array contents aren't an initializer's result. Multi-dimensional arrays are left shallow because of the Rank == 1 check, and null slots are skipped. The clone is only one level deep, so nested references stay shared. A test should check that mutating an element of the live array leaves the copied element unchanged.